The editor control's rendering of the undo/redo buttons refers to the undo image in a way that doesn't match how the redo image is read, and probably stops the control from compiling. It should build again and show the undo button's configured image.

When ShowUndoRedoButtons is on, this code builds htmlBlock with two image inputs. The redo cell reads ew.redoImage, but the undo cell reads ew.UndoImage. That capitalised name probably doesn't resolve on the control, which would break the build. The same kind of mismatch shows up elsewhere in the editor, where HtmlTabOn needs to become htmlTabOn. So I'll read ew.undoImage, matching the lowercase field the redo button already uses.

I could add a public UndoImage property instead. That would add public surface only to fix one reference, and the two buttons would then read their images in different ways. The surrounding markup, backColor handling and the redo cell stay exactly as they are.

The new site test copies the built EasyWebEditorControl assembly and serves a page with it. Once these references resolve, that test is probably the real check that the control compiles and renders. A narrower check could also assert that the undo cell's src is the configured undo image.